The names that Look prints don't always match what commands resolve. Numbered names should pick out the Nth object with that name, but Look numbers only buttons and toggles among themselves. Texts, sliders and panels that share a name get no number at all. Look also crashes when a root-level object carries a Text. Look's labels should be names that can be typed straight back into commands.

Right now Look numbers an object only when it has a Button or Toggle. It counts earlier clickable entries whose label equals the name or starts with the name plus a space. That count has three problems. It ignores non-clickable objects of the same name, so "OK 2" in Look can mean a different object than the second "OK" that Find walks to. A clickable name like "Buy Now" counts as a duplicate of "Buy". Every Text, Slider or CanvasGroup line on an object without a Button or Toggle prints the bare name even when several objects share it. Find counts the Nth active object of a name, so Look should count the same way.

I'll replace that with a per-name counter that runs over every object Engine.Objects() yields, whether or not it is clickable. The first object keeps its plain name, later ones get " 2", " 3" and so on. The clickable list takes that same label. This only matches Find if both walk the objects in the same order, which probably holds but is worth confirming. The Text check also dereferences go.transform.parent, which throws for a root object, so I'll make that access null-conditional. A test should put a Text and a Button with the same name side by side and check that Look's label for the button resolves to that button. It should also cover a root-level Text.